The driver service's CreateDriver and AppendTagsDriver calls break while the gRPC helpers are being reorganised. They depend on an extension-style conversion of the request's configuration list that no longer resolves cleanly. Both calls should keep turning the repeated config items into a name-to-value dictionary exactly as before.

CreateDriver and AppendTagsDriver both call request.Config.ToList().ConvertConfigurationItem() and hand the resulting dictionary to DriverUtil.Create or DriverUtil.AppendTags. In the helper class, ConvertConfigurationItem is declared as a plain static method on ConvertProtobuf. Its parameter is now being qualified as List<GrpcProto.Protos.ConfigurationItem>, probably to avoid a clash with a ConfigurationItem type from one of the ConfigSuite namespaces. The extension-method call form doesn't fit that declaration. The database service is moving to ConvertProtobuf.ConvertToDictionary(...) in the same way, so I'm calling ConvertProtobuf.ConvertConfigurationItem(request.Config.ToList()) explicitly rather than restoring the extension form. That keeps every call site consistent and makes it obvious which converter runs.

Behaviour should stay the same. The same list is converted, and the helper still throws ArgumentException on a repeated configuration name. A test should send duplicate config names to CreateDriver and AppendTagsDriver and check that this error still surfaces. It should also confirm that a normal config list arrives at DriverUtil as the expected dictionary.